The English quiz question "Which of these numbers cannot be divided exactly by 11?" has two correct answers. The intended answer is 333, but the distractor 144 is also not a multiple of 11. A player who picks 144 is marked wrong even though the answer is valid. Each option except the intended answer should be a true multiple of 11, in every language bank that carries this question.

In contentAT, entry AT[69] holds the divisibility question. Slot 1 is the intended answer and slots 2 to 4 are distractors. 333 is not a multiple of 11, and 165 (15×11) and 231 (21×11) are. But 144 leaves a remainder of 1, so the question has two right answers. The fix that keeps the question closest to its current form is to swap 144 for a nearby multiple of 11. 143 is 13×11 and looks much like 144, so it still works as a plausible distractor. I would rather change that one value than reword the question or reorder the options, because slot 1 appears to be what the game treats as correct.

The Russian bank in contentAT_rus probably copies the same numbers at index 69, so I still need to check it and fix it the same way. A test should load each bank and parse options 1 to 4 of entry 69. It should assert that only the first is not divisible by 11 and the other three are. That pins the single-answer property rather than the exact digits.